The catch-block comments in the load and save paths say a failure is "only logged", yet users do see these errors. The comments should say that failures are both logged and shown, so nobody adds a second message box or misreads what the user sees.

Both catch blocks here marshal to the UI thread with ActionItem.UIThreadCall and call ExceptionHelper.WriteLog(ex). Their comments say a failed load or save is "only logged". The same wording appears in several other client files, including the print, report and delete handlers. The comments probably no longer match what WriteLog does, since it seems to show the error to the user as well as record it. I still need to check WriteLog's body before rewording anything, so the new text describes real behaviour and not an assumption.

I only want to fix the comments. I am not adding a MessageBox next to WriteLog, because if WriteLog already displays the error, that would show it twice. The rest of each comment stays as it is: the grid keeps its prior contents, and a failed save shows no success message and leaves the edits unsaved. I will use the same wording in every file that carries the old phrasing. There is no behaviour to test, so what needs confirming is that WriteLog surfaces the error on the UI thread.